The "add screen" checks for kernel awareness, OS2 kernel awareness, TCP/IP awareness, USB awareness, library awareness and the oscilloscope ask the symbol browser whether a symbol file is loaded, but they ask about a file type that matches neither how the program loads that file nor the `FileType` naming used elsewhere. These screens should become available once an ELF symbol file is loaded and the other conditions hold, and stay unavailable when no ELF file is loaded. Users depend on this gating to reach the awareness and oscilloscope views after loading their application image.

Each of the `CanAdd…` overrides here follows the same pattern. It computes `symbolFileIsLoaded` by calling `ApplicationSystem.SymbolBrowserSystem.Get_SymbolFile_Count(FileType.Symbol) > 0`, checks the current user screens to see whether a screen of that kind already exists, and combines these with the application state (for example `ApplicationState.ConnectedAndClient`). The kernel awareness check treats full and simple screens as one limit, and so does the TCP/IP check. The oscilloscope check turns its count the other way, using `scrIsAlreadyCreated` with `> 0`. None of that needs to change. Only the file type passed to the count is wrong.

The `FileType` members in use across the project are `ELF_File`, `CDF_File`, `CSF_File`, `MQTT_File` and `CHIP_File`, plus `None`. The symbol browser's switch statements branch on those names. The code that adds a built output file to the symbol browser registers it as `FileType.ELF_File`. `FileType.Symbol` does not fit that scheme. If it resolves at all, it is not the type under which ELF files are recorded. In that case the count would probably stay at zero and these screens would never be offered. So the fix is to count `FileType.ELF_File`, the same type the loader uses when it stores the file.

I did consider counting something broader. The definitions now carry an `ALL_SUPPORTED_SYMBOLFILES` value that joins the ELF, CDF, CSF and MQTT extensions. That value is built for file-dialog filtering, though, and the symbol browser most likely stores each file under its concrete type. Passing it to `Get_SymbolFile_Count` would probably match nothing, and I would need to look at that method before relying on it. More to the point, these awareness screens read kernel and stack structures out of the image's debug symbols, which is what the ELF provides. A CDF, CSF or MQTT file alone is not enough for them. Counting only `ELF_File` keeps the meaning the original check intended.

This choice has a consequence for edge cases. A session with only a CDF or chip register file loaded will now report no symbol file for these checks, and the screens stay unavailable. That is what I want. A session with more than one ELF file loaded also passes, because the test is `> 0`, not an exact count. The analog interface caps ELF files at `MAX_ELF_FILES_ALLOWED_ANALOG`, but that limit affects loading, not these checks. The conditions are joined with a non-short-circuit `&`, so every part is evaluated either way. The switch from `Symbol` to `ELF_File` does not change that.

Related renames have to land together, or the build breaks. The symbol browser's switch cases move to the `_File` names. `SettingsType` references move to `SeggerJLinkSettings`, `RS232Settings` and `AnalogDevices_Settings`. The build-output path moves from `FileType.SymbolFile` to `ELF_File`. I should also search for any remaining `FileType.Symbol` or `FileType.SymbolFile` references outside this file and update them the same way.

A test should set up a connected client state and load one ELF file through the normal path. It should then assert that `CanAddKernelAwarenessScreen`, `CanAddOS2KernelAwarenessScreen`, `CanAddTCP_IP_AwarenessScreen`, `CanAddUSB_AwarenessScreen`, `CanAddLib_AwarenessScreen` and `CanAddOscilloscope_Screen` follow their existing rules. With no ELF file loaded, or with only a CDF file loaded, the awareness checks should return false. Adding a simple kernel awareness screen should still block the full one.